A StreamInfo stream in a compound file has no way to carry a MIME type or named metadata values, such as an author. Callers need to set, change and remove a stream's MIME type, and to read and write string metadata on a stream. Both must survive closing and reopening the root, and both must refuse writes when the root is opened read-only.

Today StreamInfo only wraps a shared StreamInfoCore that its parent storage keeps per child name. It opens the IStream, reports Length through a Stat call, and hands out StreamStreams. There is nowhere to put a type or metadata. I want that state kept per storage and not per StreamInfo, because many StreamInfo objects for the same name come and go. So the type table and the metadata manager both hang off parentStorage.core and are created lazily on first use. A MimeType property reads from the table by Name. Setting it writes the value and flushes straight away, so the type is on disk before the root closes. Setting null removes the entry. Metadata() asks the manager for a dictionary tied to this stream's core, and the manager caches the property storage on that core. I still need to check that MimeTypeTable refuses a set on a read-only root with InvalidOperationException, because the test expects that exception.

Tests should cover several things. The first is a type that is set, changed and removed across reopens, with another stream's type left untouched. The next is a metadata value that is written, flushed and read back on a read-only root, where writing throws. The last is that the hidden metadata storage does not show up when the root's children are listed.